In the signature calendar, today and the user's chosen day are shown with the same highlight. As soon as the user clicks a different day, today's highlight disappears, because only the clicked cell keeps it. Users then lose track of the current date while they pick. Today should keep its own marker no matter what is selected. The user's pick should stay a separate, single highlight. The tests should check both markers independently, including after navigating years and after a click.

Right now `DayItem.Selected` turns on `selImg`, and that is how today's cell gets marked when the month is drawn. `CalendarDialog.SelectDay` reads the day back from the cell's `txtDay` text, then loops over `dayList` so that only the clicked cell keeps `selImg`. Its comment says outright that this includes the `selImg` that `Selected` put on today. One image is carrying two meanings, so a click wipes out the "today" meaning.

The cell already has a `maskImg`, so I'll use that for today and leave `selImg` for the user's pick. `Selected` then turns on `maskImg`. `SelectDay` keeps touching only `selImg`, so the today mask survives a click, and I'll reword its comment to say so. A new image or extra state would be needed only if both meanings had to share one visual, and they don't. Whatever `NoSelect` and the month redraw do with `maskImg` still needs a look, so that the mask clears on other months and years. The tests expect no mask after moving to the next year.

In the tests, every "is today highlighted" check moves from `selImg` to `maskImg`. That covers the initial month, no mask after `btnAddYear`, and the April check tied to `DateTime.Now.Month == 4`. The click check still expects `selImg` on exactly the clicked first cell. I'll add an assertion that today's cell still has `maskImg` active after the click. When today is the 1st, the clicked cell and today are the same cell, and both markers should hold on it.